The test backend helper that creates a client account no longer works, because registration now requires a security code. The code is issued for a phone number and an email. The helper has to get that code first and send it with the registration, so that tests needing a fresh account still pass.

Today Account() takes a fresh phone and email from NewContact() and posts straight to Autentificacion/RegistrarUsuarioCliente3 with the name, email, phone and password. Registration now expects a security code, probably checked on the server. It looks like the code is issued for the contact details by Autentificacion/ObtenerClienteCodigoSeguridad, so a direct post is not enough. The UI-level sign-up helper elsewhere now calls ClienteObtenerCodigoSeguridadRegistro and then passes codigoSeguridad to ClienteRegistrarUsuario. The HTTP-level helper has to follow the same two steps.

I'll post telefono and correo to the code endpoint and parse the JSON reply with System.Text.Json. The code comes from the "Datos" property and is sent as "codigo". I use the element's ToString() so it works whether the value is a number or a string. If the reply has no "Datos", GetProperty throws, and I want that loud failure. Any test that uses Account() exercises this path. A registered account should then be able to sign in.